Clicking a row in the phone numbers grid fills the record ID, but the customer and number-type dropdowns don't switch to that row's customer and type. Editing then risks saving against whatever was selected before. Selecting a row should show its customer and type.

When a grid row is selected, the handler copies PhoneNumberID into the read-only Txt_DelID. It then sets Cmb_Customer.SelectedValue and Cmb_NumberType.SelectedValue from the row's CostumerID and PhoneNumberTypeID cells, but only after calling ToString() on them. SelectedValue only moves when the value equals an item's ValueMember value, and those bound ID columns are probably numeric. A string like "5" never equals the number 5, so the combos silently keep their old selection.

The simplest fix is to pass the cell's Value object straight through, so it keeps the type the data source gave it. I don't want to parse to int, which would bake in an assumption about the column type. Txt_DelID still needs the string form, so that line stays as it is. If a cell holds DBNull, it won't match any item. I'd like that checked, though it looks no worse than before. A test should select a row and confirm that both combos show that row's customer and number type.